Purging expired application logs from tbLogAplicacao can run longer than the default SQL command timeout on large tables, so the cleanup fails. Callers need to give the deletion a longer time limit, while callers that pass nothing keep the current behaviour.

Today ApagaLog opens the connection, builds a SqlCommand with the delete over tbLogAplicacao (rows older than the category's clg_qtde_dias_antes_Apagar days) and runs ExecuteNonQuery without touching CommandTimeout. The ADO.NET default therefore applies. On a large log table that delete can exceed it, and there is no way for a caller to extend it. I will expose an integer property on NVSLogAplicacao that callers set before ApagaLog. When it is greater than zero it is copied into CommandTimeout. Otherwise the default stays, so existing callers are unaffected and zero or negative values cannot turn into an unlimited wait.

I am using a property rather than a parameter on ApagaLog so the existing signature and its callers stay as they are. The unit is seconds, matching CommandTimeout. The new static Logger.ApagaLogs takes its value in milliseconds and divides by 1000, so anything under 1000 ms becomes 0 and falls back to the default. That conversion is worth noting. A test should check that a positive value reaches CommandTimeout and that 0 leaves the default in place.